The context manager panel shows its title and subtitle swapped. The header label displays the subtitle text, and the smaller label under it displays the title. The two labels should each show their own resource string, so the panel's header reads correctly.

The localisation routine sets labelComponentSubTitile.Text from the "ir.gui.ctxManager.title" key and labelComponentTitle.Text from "ir.gui.ctxManager.subTitle". The keys are simply crossed, which is why the header and subheader trade places. The other assignments nearby, labelAmbDiffSon, labelCtx and labelImgRemote, each read the key matching their own name, so only these two lines are wrong.

I could swap the label positions in the designer, or swap the strings in the resource files. But the label names and the key names already agree on what is a title and what is a subtitle. Crossing the assignment back is the smallest fix and doesn't touch every language file. I'm leaving the misspelled field name labelComponentSubTitile alone. Renaming it would mean designer edits and wouldn't change what the user sees.

A test should open the context manager and check that labelComponentTitle shows the "title" resource and labelComponentSubTitile shows the "subTitle" resource. It's worth checking other component panels for the same crossed assignment.